Several text components misbehave in edge cases, and the tests should catch these cases. An input field bound to an integer fails while the user is partway through typing a negative number such as "-12". A pop-in text animation that is toggled quickly, or whose text changes while it plays, leaves characters stuck or only partly animated. Disabling it mid-animation leaves the canvas group faded. A countdown should still finish when another countdown driven by the same sources is destroyed. The test suite should lock in the correct behaviour so these regressions stay fixed.

The input field binder pushes typed text into its bound observable. For an int observable it only checks that the string is non-empty and then calls `Convert.ToInt32`. A user typing a negative number passes through the intermediate text "-", which is non-empty but not a number, so the conversion throws. I am switching to `int.TryParse` so partial input is ignored and the last valid value stays. I am not adding a special case for "-": that would miss other partial forms. To test it, the `Field` helper needs to bind to something other than "Text", so it gets a `name` parameter that defaults to "Text". Existing callers are unaffected. The new check builds a field on "Number", sets "-" and then "-12", and asserts the source holds -12.

The text pop animation has several problems. It builds its scalers by looping over `characterInfo.Length`. That is the size of TMP's buffer, not the number of characters, so it can include stale entries from earlier, longer text. `characterCount` is the right bound. When the text changes and the scalers are rebuilt, `scalersCompleted` is not reset, so the count carries over and playback can stop early. A character is only counted as complete when its time is strictly greater than the duration. After the clamp, its time equals the duration exactly, so `>=` is the consistent test. Disabling the component also leaves its coroutines running and the canvas group alpha wherever the fade left it. It should stop the coroutines and restore alpha to 1.

The popper test needs to pin each of these. After toggling "hide"/"show" twice and waiting two frames, the third character's vertices should still coincide, meaning the animation restarted cleanly rather than jumping ahead. After the text is replaced with eight characters and ten frames pass, the eighth character (vertices 28 and 30) should be fully scaled to 10 units wide. Toggling and then deactivating the object should leave the `CanvasGroup` alpha at 1.

The countdown test gains a second `CountdownTimeBinder` on the same number and completion action. The test destroys it before the wait, then checks that the surviving binder still ticks down to "0m 00s". Whatever fix is needed in the binder's teardown still needs a look. The intent is that one binder's destruction does not disturb the shared observers.

The localization test now expects the language and the "language" PlayerPrefs key to stay "en" after `SetLocalizationFromResources("fr")`. Loading localization data from resources is probably meant to stop overwriting the player's chosen language. The later console command still sets it explicitly. Elsewhere, the number formatter has to combine colour and monospace tags instead of letting the second overwrite the first, and it has to emit the plain value when neither is on. The text binder has to format once after all parameters are filled, so `{1}` is not briefly empty. Their tests cover those cases.